The live-trade code still imports namespaces that the project no longer provides, including the script-function and exception namespaces, the client manager and interface namespaces, and the study-module namespaces. It also imports a top-level Program namespace. These files therefore do not compile. They should build against the current AlgoTrade.Program and velveVan front-end types.

This file's using block pulls in AlgoTrade.FXScript.ScriptFunction and AlgoTrade.FXScript.Exceptions, velveVan.ClientManager and velveVan.Interface, and three velveVan.FEModule.StudyModule namespaces. It also has a bare using Program, which assumes a top-level Program namespace. The M-types such as MInt and MDouble now live under AlgoTrade.Program. That is probably a class, since sibling files alias MInt as AlgoTrade.Program.MInt. So the right import is using static AlgoTrade.Program, which brings its nested types into scope. The stale namespaces either no longer exist or are no longer needed, so I drop them rather than adding shims for them.

The same cleanup is needed across the project. Sibling files need their aliases retargeted. Calls through TradeManager.Shared and AccountInfoCollector must move to velveVan.FEModule.FEModule. Enum values like OrderSide.CM_BUY become velveVan.Trade.OrderSide.BUY.Type. The check that matters is that the project compiles with no missing-namespace or ambiguous-type errors. I still need to confirm that nothing in this file relied on the removed study-module or interface types.